Finding an object by path and dumping what the phone shows both get slower as the scene grows. Every active transform has its full hierarchy path rebuilt several times per call: once to filter out the closed panels under DisUI, then again for each comparison or output line. Commands like "tap GuestLoginBtn" run Find repeatedly while a scripted session waits, so this cost piles up. Lookups and dumps should do less repeated work while returning exactly the same objects, in the same order, with the same printed text.

Right now `Objects()` returns bare transforms filtered by `!PathOf(t).Contains("/DisUI/")`. `Find` then calls `PathOf(t)` again for the equality test and once more for `EndsWith("/" + path)`, and it builds that suffix string anew for every candidate. The dump loop calls `PathOf(t)` a second time to print each text line. `PathOf` walks up the parent chain and builds a string, so each transform pays for that walk two or three times. In a scene with many transforms, and with Find probably called over and over by tap and wait commands, that repetition is the waste.

I will have `Objects()` compute the path once and yield it alongside the transform as a `(t, path)` tuple, so both callers use it directly. I considered caching paths in a dictionary, but hierarchies change between calls and a cache would need invalidation. Carrying the value computed in the same pass is simpler and can't go stale. In `Find` I also hoist the `"/" + path` suffix out of the lambda.

One edge case is the empty result. `FirstOrDefault()` on a sequence of value tuples returns a default tuple, not null. So I access `.t?.gameObject`, where `t` is null, and Find still returns null when nothing matches. Ordering stays `OrderByDescending` over `SortingOrder`, now applied to `o.t`. The dump loop deconstructs the tuple and prints the cached path, so its output text doesn't change. A test should check that Find still resolves a suffix like "GuestLoginBtn" to the topmost active match, still skips anything under DisUI, and still returns null for a missing path.